Cancelling/reversing an NFS-e from the DPS screen crashes when the note has no linked order: an out-of-range error is thrown instead of opening the reversal. The reversal should still open for notes without an order, using the current cash register value.

Both branches that start the reversal, the one where Ge_23_23 is open and the fallback, read dtPedido.Rows[0]["id_caixa"] with nothing checking first that dtPedido has rows. In the first branch the guard only covers the UPDATE on pedido that releases em_uso; the caixa_id assignment that follows is unguarded. So a note without a matching order produces an empty table, Rows[0] throws, and Mestre.classes.estorno is never constructed.

I am wrapping each assignment in the same Rows.Count > 0 check the UPDATE already uses, so caixa_id keeps whatever value it had before this point when there is no order. I should probably confirm that this earlier value (likely a default or the current register) is acceptable for estorno. A test should cover both branches with an empty dtPedido, expecting no exception and estorno receiving the prior caixa_id, and with one row, expecting id_caixa from it.